The example program shows the body and moves its joints on TCP move-joint commands. Its console output says nothing. When a command arrives, there is no way to tell from the console whether it reached the bone or what angles the bone now has. Mouse turns and zooms do not report anything either. The example should write one line per change, naming the bone and its yaw, pitch and roll, and likewise for camera and body moves. It should print a usage line when no port is given. A test should run the example and check the line for the README's frame.

Right now the test file has one TCP test, MoveJointFrameTurnsTheBoneAndABadLrcIsRefused. It starts an OgreTCPServer in-process with Body3DTCPCmdMoveJoint bound to it. It finds a free port inline by starting a TcpListener on loopback port 0, reading the port and stopping the listener. The example program binds the plain Body3DTCPCmdMoveJoint and parses args[0] without checking it. Nothing it does is visible outside the window.

In the example I'll subclass the move-joint command and override ParseMessage. The override calls the base and then prints "bone N name: yaw …, pitch …, roll …". It looks the bone up in the skeleton only when buffer[1] is below NumBones, so a bad bone index doesn't throw. A second handler goes on MouseMove and MouseWheel. It is added after Body3DPanelInput's handlers, so it reports the camera position and body orientation as the input left them. It only prints for middle or right drags or wheel deltas. With no argument, the example prints usage and returns instead of failing on args[0].

A test has to check the example end to end, so it has to launch the real executable. I'll move the free-port probe into a FreePort helper so both tests share it. The new test starts "mono Body3DExample.exe <port>" from the test's base directory with stdout redirected. That means the example probably has to be copied next to the test assembly, and mono has to be on the path; both still need a look. The example takes time to start listening. So I retry Send on SocketException, sleeping 200 ms between tries, and let the 51st failure propagate. Then I read one line with a 5 s timeout through Task.WhenAny. The alternative is a blocking ReadLine, which would hang the run if nothing is printed. The process is killed in a finally block so a failed assert doesn't leave it running.

The test should pin the exact text for the README frame, bone 11 at 30 degrees: "bone 11 rHand: yaw 30, pitch 0, roll 0". That covers the index, the looked-up name and the "0.##" formatting. It relies on the example printing nothing else to stdout before that line. That holds as long as the window gets no mouse input during the test.